Two helper methods that change UI state have names that read like boolean queries: isOptionDeviceBtnEnabled and isEnabledLengthColumn. Callers read as if they were asking a question when they are actually turning buttons and text boxes on. Rename them so each name says what it does.

The class is a partial spread across several files. isOptionDeviceBtnEnabled takes three flags and sets IsEnabled on the option-device buttons, starting with QueryBTMacBtn for Bluetooth. The constructor calls it with all false to keep those buttons off at startup. isEnabledLengthColumn enables the length-column text boxes once isReadGNData is true. Neither returns anything, so the "is" prefix is misleading. I'll rename them to setOptionDeviceBtnEnabled, since it can set the buttons either on or off, and enableLengthColumn, since it only ever turns the column on and only after the GN data has been read.

Because this is a pure rename, every call site in the other partial files has to move with it. That covers the device-option setup, both GN read paths, and a comment that names the old method; I'll search the whole project for any other references. Behaviour must stay the same: initial buttons disabled, and the length column enabled after GN data is read. The existing UI flow checks still apply. I'm also tidying two windowInitial calls to pass new windows inline, which has no effect on behaviour.